Several menu and mission screens misbehave. On the random-map panel, the difficulty, size, weather and terrain toggles act as independent checkboxes, so several choices in one set can be on at once. Each set should allow exactly one choice, like radio buttons. The settings and random-map panels cannot be closed. Every mission's end panel shows both "next" and "final" buttons, when only the last mission should offer the ending. After playing a mission and returning, the settings screen should still show the quality actually in effect.

Right now every scene is assembled in code. The random-map panel gives each toggle set its own controller (DiffToogleController, DungeonLevelToogleController, WeatherToogleController, TerrainToogleController). Each Toggle is created bare on randomMap, though, and nothing ties a set together. Clicking Hard and then Easy leaves both on, and the only thing that tracks the choice is whichever value was written last. The panel is a set of alternatives, so each set should behave as a radio group.

Unity's ToggleGroup is the natural fit. It turns off the others when one is switched on. With switch-off not allowed, it also keeps the current choice on when it is clicked again. I'll let the Toggle helper take an optional group. I'll add a small generic helper that makes the set's object and puts both the controller and a ToggleGroup on it, returning the pair. That keeps each set to one line of setup. The alternative is a separate group object per set, or wiring the group into each controller. Both would scatter the same pattern four times, and putting the group next to its controller keeps the hierarchy readable. Order matters for the controllers. When Easy is clicked while Hard is on, the group turns Hard off before Easy's own change is announced. The off-toggle's value is written first and the on-toggle's value last, so the stored setting ends up Easy. I want a test that pins this down, and also that re-clicking the active toggle keeps it on and still writes its value.

The settings and random-map panels need a way out. A button per panel that deactivates that panel is enough: SettingsCloseBtn on settings and RandomMapCloseBtn on randomMap.

For missions, all three are registered with the same Mission builder, which always adds both NextBtn and FinalBtn to the end panel. Mission3 is the last one, so it should offer only GameCompleted, and the earlier ones only NextLevelLoading. I'll give Mission a flag for being last and register the scenes through small lambdas. This beats branching on the active scene's name inside the builder, since the scene registration is already the place that knows which mission is which. EndMenuBtn and EndBoardBtn stay on every end panel.

Check is currently added in Menu, so every return to the menu builds a fresh one. As the comment I'm adding says, Check keeps itself for the whole run. Each menu load would then add another instance on top of the kept one, and that probably explains why the settings toggles can fall out of step with the quality in effect after a mission. Creating it once in the Logo scene, which runs first, avoids the duplicates. I still need to check that Menu code which looks Check up, and anything reading Check.G, works when the instance came from Logo. I also need to check that starting a test directly in Mission or Menu doesn't depend on Check existing there.

Tests should cover several things. Exactly one difficulty toggle is on after each click. Clicking the active toggle leaves it on. Switching from Hard to Easy stores Easy. Each close button deactivates its panel. Mission1's end panel has no FinalBtn and Mission3's has no NextBtn. After quality is set to Good and the player goes through a mission and back to the menu, the settings panel still shows GoodToggle on and FastToggle off.